The group-row caption code in the booking search form builds its totals string in a local called `bb`, which says nothing about what it holds. Give it a descriptive name so the caption logic is easier to follow, without changing what the caption shows.

When the grid is not at root level, the caption code starts a string with leading spaces that separate it from the grid's own caption. If the current grouped column is `colSearchDeparture`, it appends an "Avail:" count from `retainedSum.PlacesAvail`. It then appends the option totals from `optionSumDict` joined as "Nx Key" pairs, and finally adds the whole string to `caption`. The logic is fine. The problem is the name `bb`, which forces a reader to trace every append to learn that it is the totals suffix.

I'm renaming it `totalsText` and changing nothing else. The spacing, the avail text, the join order and the concatenation stay the same, so the rendered caption does not change. This matches the other renames in this area (`service` to `booking`, `av` to `booking`, and the sort-key names in the departures comparer). A test, if any, only needs to confirm the group caption string is unchanged, for example with the departure column grouped versus not grouped.